Every full-screen view (the browser page, word lesson, map, version screens) builds the same top title bar by hand: a centered title label with a nested 关闭 label docked on its right. The copies already differ; the browser page sets no title font while the others use 宋体 14. I want one shared title bar so every screen looks and closes the same way and later tweaks happen in one place.

Today this view's InitializeComponent creates two plain Labels. lbtitle is docked top, 1024×40, with centered text. lbclose is a 60×40 hand-cursor label reading 关闭, docked right inside lbtitle, and its Click is wired to lbclose_Click. Unlike the other screens, this one never sets a font on the title. I'm moving that whole setup into a reusable control in UtilControl.Other that derives from Label. The control keeps the inner close label named "lbclose" and raises a CloseClick event when it is clicked. This view then only creates the control, names it lbtitle, and hooks CloseClick to the existing lbclose_Click. Deriving from Label keeps lbtitle.Text working for the code that sets the title. I picked an event over having each screen reach into the child label, because the screens should not depend on the bar's internals.

One visible side effect is that this screen picks up 宋体 14 from the shared control. That is the consistency I want. The lbclose field goes away, and System.Windows.Forms is probably no longer needed here, so I'm dropping that using. I should check whether anything else in this class still refers to lbclose. The other screens get the same treatment, and a screen with a different width, like the 760-wide version view, can still set Size after construction. The tests now click through lbtitle.Controls["lbclose"] instead of a field. They should confirm that clicking 关闭 still calls each screen's close handler and removes the view from its parent.